Several gameplay scripts carry redundant casts and parentheses that add nothing: a second float cast in the aspect-ratio calculation, `(Vector2)` casts on values that are already `Vector2`, parenthesised `GetComponent` calls, and a stray double semicolon. They clutter the setup code and hide intent. Clean them up across the joystick, pause and movement scripts without changing behaviour.

In Player2Joystick.Start, the aspect ratio `ar` is computed with `Mathf.Min((float)Screen.width, (float)Screen.height)`. Once the first argument is a float, the int height promotes implicitly and the float overload is chosen anyway, so the second cast only adds noise. The `(Vector2)new Vector2(...)` casts on the kick button, the knob and `backOBJ` positions are identity casts. Assigning a `Vector2` to `transform.position` converts implicitly to `Vector3` with z set to zero. That happens with or without the cast, so dropping it keeps z at zero.

I keep the first `(float)` in `ar`. Without it, `Mathf.Min` picks the int overload, and dividing by an int would risk integer arithmetic. The same cleanup goes into Player1Joystick in both the duel and non-duel branches. PauseScript loses its second cast but keeps its leading one. In PlayerMovement and OpponentMovement I drop the extra parentheses and the `;;`. Nothing here changes behaviour, so the check is that button and stick sizes (divided by `ar`) and positions look the same on a non-square screen as before.